When a subscriber's handler for a system event throws, whether it is a queued non-blocking callback or a SystemTimeChanged subscriber, the exception escapes into the framework's event-processing code. A single faulty subscriber should not disrupt system event handling. Its failure should be logged instead.

Right now the dispatch loop dequeues each non-blocking callback, logs at debug level, and calls callback.Method.Invoke(callback.Target, null) with no guard. The SystemTimeChanged branch likewise calls SystemTimeChanged() bare. Any exception from subscriber code therefore unwinds out of this processing. That probably stops the remaining queued callbacks from running and may take down whatever thread drives these events. Note that Invoke wraps the subscriber's exception in a TargetInvocationException, so that is what reaches the catch.

I'll put a try/catch around each single invocation rather than around the whole loop, so that one failing callback doesn't skip the rest. Each catch logs through m_logger.Error with the exception attached, naming the callback method or the SystemTimeChanged event. I keep catching Exception broadly because these are arbitrary external handlers. For SystemTimeChanged, the multicast delegate still stops at the first throwing subscriber, so later subscribers in that invocation list don't run. That limit stays. A test should queue a throwing callback ahead of a normal one and check that the second still runs and an error is logged.